The order details screen's tracking line needs clearer copy: it should read "Tracking number: RM100111GB(1)", with a colon between label and number. This matches the other wording fixes going in at the same time. The UI tests must expect the new label, and must still prove that a click-and-collect order shows no tracking line.

Today the order details test expects tracking_number_text to read "Tracking number RM100111GB(1)", with no colon. After the copy change the label and the number are split by a colon, so the exact match in the Contains check has to become "Tracking number: RM100111GB(1)". The rest of that string stays as it is, including the "(1)" suffix and the view id. The other checks on that screen stay as they are: order number, item name, voucher and card amounts, and delivery address. The same wording pass also fixes the "Terms and conditions" menu entry and the support page shown after a message is sent, so those tests change too.

The collect-from-store order (100112) has a DoesNotContain check on "Tracking number". I narrow it to "Tracking number:" so it targets the labelled tracking line the screen would render, rather than any loose mention of the words. That still needs a look, to be sure no other text on that screen now contains the colon form. The test should pin down both the exact labelled text for shipped orders and its absence for collection orders.